The player's `set` command fails when the named object belongs to a scene that has not loaded yet. Some debug switches sit on objects, such as the monster controller or the UI root, that only exist after a later scene load. A test script therefore cannot turn them on before play begins, as the editor's scene file would. `set` on such an object should be remembered and applied to each object of that name when a scene builds it. Also, `inspect` should show a renderer's material and its values, so tests can check debug colours and quality-level materials.

Today `set` calls `Set(FindAny(w[1]), ...)` at once. If nothing in `Engine.AllObjects` has the name and `GameObject.Find` finds nothing, the command cannot work. So I check that case first. If the object is missing, I store the triple in a list, print a note that it will be set when its scene loads, and return. If the object exists, the current immediate path stays as it is.

The deferred sets get applied in `Frame`, after `Engine.Frame` and `Input.EngineEndFrame`. For each stored entry I look for the first live object with that name. A scene can be loaded again, for example going home and starting a new game, and that builds a fresh object with the same name. So I key a dictionary by the entry and record which `GameObject` it was last applied to. I skip only when that is the very same object, and apply again when it is a new one. A failing `Set` is caught and printed, so one bad field cannot stop the script. I would like the value set before the object's Start runs. Whether checking after each engine frame achieves that depends on when the engine calls Start for newly built objects, and that still needs a look.

In `inspect`, when the component is a `Renderer` with a non-null `sharedMaterial`, I append the material's name and `EngineValues()` in braces, so tests can read it. A test should run the game with sets on `__MonsterController` and "UI Root" before those objects exist. It should then assert that the debug spheres show the expected Debug_Green and Debug_Red materials, that Trunk shows its low-quality material, and that the output contains no exception.